In the DSL I/O options view, changing the real-ear coupler difference or the real-ear unaided gain can crash when the other selection is currently empty. This is easy to hit right after the lists are rebuilt, for example after switching to measured or average. Changing either option should never throw. When the partner selection is unset, the user's choice should just be kept.

When the coupler difference changes to a value that isn't Auto, the handler checks RealEarUnaidedGain.IsAutoREM. If that is true, it resets the unaided gain to the Average entry. The unaided-gain handler does the mirror check on RealEarCouplerDifference. Neither check guards against null. The selected item can be null, and I think that happens because the list was just repopulated or because a FirstOrDefault found no match. The second case is real: the fallback assignment itself uses FirstOrDefault on Average and can return null. When the partner is null, dereferencing IsAutoREM throws a NullReferenceException inside the setter logic.

The fix is a null-conditional check compared with true in both branches. A null partner then counts as "not Auto", and no reset happens. I prefer this to an early return at the top of the handler. An early return would also skip the first branch, which can assign Auto from the list even when the current value is null, and that assignment is wanted.

A test should set one property to null, change the other to a value that isn't Auto, and check that nothing throws and the null stays null. The existing Auto-to-Average reset should also still happen when the partner is Auto.